The Action drop-down in the filter property editor lists several entries that are all the same action. The alias names that CanComm and the log windows use, like Reject and PassThru, show up beside Discard and Display. The list should offer each action only once, while the aliases keep working in code.

The FilterAction enum declares aliases such as Reject = Discard, Show = Display and Comment = LogMessage, so the filter manager and the log windows can refer to actions by their own names. The property grid builds the Action list from the enum's standard values through TypeDescriptor. Because of that, every alias appears as its own entry, and one value is offered three, four or five times. I can't remove or rename the aliases, because CanComm and the log windows use them. Marking each alias [Browsable(false)] in CommBase.Filter, which needs System.ComponentModel, should probably make the standard enum converter leave them out. The canonical members stay visible, and the underlying values do not change. Any member added later follows the same rule: an alias is marked hidden and a real action is not.

In the existing test Actions_ReachTheLogWindowsUnderTheirNames, I keep the Entry result for 0x181 and take the converter of the "Action" property from chosen.Property. I read its GetStandardValues as FilterAction and assert that the list equals its Distinct() form. The existing Reject/Show assertions already cover that the aliases still resolve. I need System.Linq for the test.